Three certificate-using methods in the smart card class (one that resolves both an authentication and an encryption certificate, the password encryption path, and Sign) each keep a private copy of the cached authentication certificate taken when the call starts. Every decision after that, including whether the certificate is released at the end, follows that copy instead of the shared field. The maintainer wants these methods to follow the field's current value throughout, so that when a card event clears the cached certificate, an in-flight call stops treating the certificate as cache-owned.

Right now each of the three methods reads _actualAuthCert2Use once into a local variable, cachedAuthCert, with a comment saying a card event may clear the field while the call runs. The local decides two things: whether to use the cached certificate or look one up for this call only, and, in the finally block, whether to dispose the certificate the call ended up with. The finally comment says a certificate looked up only for this call is released there, while the one cached by Authenticate stays alive for later calls.

The problem with the snapshot is ownership. If the field was set at entry and a card event clears it mid-call, the local still says "cached", so the finally skips disposal, although the cache no longer holds that certificate. I drop the local and read _actualAuthCert2Use directly, both when choosing the certificate and in the finally check. A null field at the end of the call then means the cache no longer owns the certificate, and the call disposes what it holds. I don't add a separate ownership flag or a lock. The finally comment still fits this reading, so I leave it as is.

There is an edge case I have to look at before relying on this. If the field is null at entry and Authenticate sets it while the call runs, the finally sees a non-null field. It then skips disposing the certificate this call looked up, and that certificate is probably never released. Also, the field is now read more than once per call, so a change between the null check and the assignment could give authCert a null value. I still need to check how the card-event handler clears the field and whether it disposes the old certificate too. Disposing an X509Certificate2 twice should be harmless.

The same edit belongs in all three methods: the one resolving authCert and cryptCert, the path around passwordToEncrypt, and Sign. In each, the choice and the finally check have to read the field the same way. Tests should pin down three cases. With the field set throughout, the cached certificate survives the call. With the field null throughout, the looked-up certificate is disposed. With the field cleared mid-call, the held certificate is disposed at the end.